Two quiz bugs need fixing. In the anagram, multiple-choice and hangman quizzes, a learner who presses the same wrong tile, alternative or letter again while the "wrong answer" dialog is still open seems to get a second error and a second dialog. A press made while that dialog is showing should count for nothing. Separately, when the answer is a single letter, some fade-in patterns give that letter a ratio that is not a finite number between 0 and 1, so it can't be drawn properly. Both should be fixed and covered by tests.

Start with the fade. GameFadeHelper.FadeIn picks a pattern at random. The centre patterns, the branch where kind is below 6, compute halfMaxLength as maxLength / 2. For a maxLength of 0 or 1 that is 0, and the code's own comment admits the division then gives Infinity or NaN. A one-letter answer is an ordinary case, not a corner nobody hits. There is a second flaw in the same branch. The loop already normalises r by halfMaxLength, then divides by it again when it assigns FadeRatio, so the true ratio is r / halfMaxLength². With halfMaxLength 3, an r of 1 ends up as 1/9, and letters never fade all the way.

For the fix I want halfMaxLength to be at least 1, using Math.Max(maxLength / 2, 1), and I want FadeRatio set to r with no second division. I could special-case a single letter, or skip the centre pattern for short lines. But the clamp keeps every pattern available for every length and still leaves the longest line setting the scale. So I'll also update the comment at the top that explains how the scale is chosen. Dropping the extra division lets the centre ratios cover the full 0 to 1 range, like the other patterns.

The pattern is chosen at random, so one call may never reach the centre branch. My test builds a GameLine holding "a" and fades it in 50 times. Each time it asserts that the letter's FadeRatio is within 0.0 and 1.0. An Infinity or a NaN fails InRange either way. Fifty draws is only a probable net, not a guarantee, but it costs nothing.

The double press is harder to pin down, because in the test helpers today a dialog resolves at once. So I'm giving the test dialog manager a Held TaskCompletionSource. While it is set, every dialog records its title and returns the held task, which stays open until the test answers it. That lets a test press again while the wrong-answer dialog is still up. It's probably the same race a real learner hits by pressing twice quickly. The view-model code that ignores presses during this window still needs a look in each quiz. I should check whether they share a guard in BaseQuizViewModel or handle it separately.

I'll make it a theory across the three quiz types. Each starts from an editor with dog, cat, cow and horse, and builds a pressWrong action. For the anagram, the view's first read of Line starts the round, so I touch it. Then I settle the guesses and press, through HandleKeyPress, the number of a tile whose first character differs from the current answer's. For multiple choice, I press the first alternative whose Tag isn't "Right". For hangman, I guess "q", which appears in none of the words or their translations.

After two presses, the test asserts that TotalRightCount is 0, TotalErrorCount is 1, and exactly one dialog title was recorded. Finally it resolves Held with OK, so the quiz can move on from the closed dialog instead of being left hanging when the test ends. The test file needs using directives for the anagram, hangman, base quiz and utilities namespaces, and for System.Threading.Tasks.